The quest enums (quest type, quest status, step status, step criteria type, gather condition and Quest.STATE) hard-code their numbers instead of taking them from the shared quest constants that the server data is numbered by. The literals can drift from those constants without anyone noticing, and the comments describe the numbers wrongly, for example calling status 2 "done". Each enum member should take its value from the matching shared constant, and the comments should say what each state really means. Twelve-star-palace quests should be described as adventure-book quests that go to the adventure tab.

Today QuestType, QuestHaveTaskState, QuestHaveSubTaskState, TASK_STATE, QuestCriteriaType, QuestCondType and Quest.STATE all carry literal integers: main 1, branch 2, Activity 3, challenge 10, loveActive 11, twelveStarPalace 12, statuses 0/1/2/3, step doing 1, criteria 1/2/3, Gather 4. These numbers are compared against columns of QuestRecord and QuestCriteriaRecord and against config fields. So they are really copies of the numbering in QuestTypes, QuestStatusTypes, QuestCriteriaStatusTypes and QuestCriteriaTypes, but nothing ties them together.

That is the root problem. A copied literal stays correct only by luck, and the comments have already drifted from the meaning. The QuestHaveTaskState comment calls 2 "done but not yet to be handed in". The shared numbering calls that slot QUEST_STATUS_CLONE_DOING, a quest being run inside an instance, and the left list shows it as in progress. The QuestType comment claims every type lies in 0..12 because the numbers index MainLeftPanel's labels. Once the values come from QuestTypes I cannot promise that bound any more, so it goes.

I will initialize each member from its shared constant: main from QUEST_MAIN, branch from QUEST_BRANCH, challenge from QUEST_TREASURE, loveActive from QUEST_LOVE, twelveStarPalace from QUEST_ADVENTURE_BOOK and Activity from QUEST_ACTIVITY. The statuses map to QUEST_STATUS_NONE, DOING, CANSUBMIT and CLONE_DOING. Both step-doing enums map to QUEST_CRITERIA_STATUS_DOING, and the criteria and gather values map to KILL_NPC, TALK, PASS_CHAPTER_SCENE and GATHER. Quest.STATE reuses DOING and CANSUBMIT, and I will note that UNDER means a quest to be handed in. I keep the existing member names, odd as some are (turnIn for "can be taken", Done for the instance state), so every caller still compiles. Renaming them would touch every user for no change in behaviour. I will rewrite the comments instead so they state the real meaning.

Enum initializers must be constant expressions that convert implicitly to int. So I need to confirm that QuestTypes and the other sources expose const ints rather than enum members, which would need a cast. I also need to check that their values match the old literals. If any differ, every comparison against record columns and config Type changes meaning. That matters most for anything that still indexes MainLeftPanel's QuestSampleType labels with a QuestType value: if QUEST_ADVENTURE_BOOK or QUEST_ACTIVITY falls outside the label range, that indexing probably needs a look. The same goes for code that treats twelveStarPalace as a book type, which should now land on the second, adventure tab.

A few edge cases need care. Accept-list rows carry 0, and that must still match turnIn through QUEST_STATUS_NONE. Anything that treated Done as "finished" is probably wrong already and should show the quest as in progress. I should grep for uses of QuestHaveTaskState.Done and of the raw numbers 2 and 3 that bypass these enums. Criteria member order changes only in the source text, which is harmless unless something relies on enum declaration order; I should check for that.

A test should pin every enum member to its shared constant, so a later change to either side fails loudly. It should also check that a QuestRecord row with status CLONE_DOING appears as in progress in the left list, that a twelve-star-palace quest goes to the adventure tab, and that accept rows with 0 are still offered as takeable.